Some casts in the Brinolin SDK editor wrapper add nothing, and they make the code noisier to read. They are the casts of axTableEditor1 to AxHost before calling GetOcx, and the cast of _SDKManager to ISDKManager when it is passed to Initialize. Please remove them. Behaviour must stay exactly the same.

Right now the wrapper casts axTableEditor1 to AxHost twice, once to get the OCX as _DTableEditorAX and once to get the raw IUnknown through Marshal.GetIUnknownForObject. It also casts _SDKManager to ISDKManager when it hands it to IBrinolinSDKModIni.Initialize. These casts are probably upcasts the compiler would do on its own. axTableEditor1 is likely declared as a control type that derives from AxHost. _SDKManager is likely already typed as ISDKManager, or as something that converts implicitly. So I want to drop them instead of adding comments or helper variables. The explicit cast to _DTableEditorAX on the GetOcx result stays, because GetOcx returns object and that cast is a real narrowing.

Before I remove the casts I still need to check two declarations. GetOcx must be reachable on axTableEditor1's declared type. _SDKManager's field type must match the parameter type of Initialize, because any overloads or explicit conversions there would change which call the compiler binds to. A rebuild settles this. The existing path through Initialize, with its NullReferenceException handling while _SDKManager is still null, should behave exactly as before.